Shared graphics resources are not released correctly. When two brushes share a handle through Assign and each then changes colour, the shared GDI brush should be deleted once the last user lets go, not leaked or freed early. Likewise, releasing the handle of an icon copied from another must leave the original icon's handle intact.

Brushes that are assigned to one another share one resource and its handle. Setting a property that leaves the value unchanged probably still goes through the code that takes or drops a use of the shared resource. That would throw the use count off, so the handle either outlives its last brush or is deleted while another brush still needs it. TIcon.ReleaseHandle on an image shared through Assign probably acts on the shared image itself, which takes the handle away from the other icon too. My fix makes an unchanged value a no-op for the use count. It also makes ReleaseHandle first give the calling icon its own copy, or detach it, before dropping the handle, so the image it shared is left alone.

The tests check the real GDI object with GetObject. After the first brush moves to red and the second is set to its current colour, the shared handle must still be valid. After the second brush moves too, GetObject must return 0 for it. For icons, after ReleaseHandle on the copy, the original must still report HandleAllocated and the copy must not.